When the dashboard cannot look up an entity's table name or its read condition, for example because the database call fails, the error is shown to the user and written to the log twice: once by the lookup itself and again by the report-building code that calls it. The dialog and the log file end up with duplicate entries for one failure, which is confusing and makes logs harder to read. Each failure should be reported exactly once. The current handling must stay: the entity is skipped and no query runs without its read condition.

Today `GetTableName` and `GetReadCondition` each wrap their work in a try/catch. The catch calls `ShowErrorLog(exception.Message)`, logs through `_logger.Error(exception)`, and rethrows. As I read `GetReportDataSet`, it already catches whatever these helpers throw, shows and logs it, and skips the entity. So every failure here is reported twice. The rethrow means the caller's control flow is decided by that outer handler anyway. The inner catch adds only the duplicate report.

I plan to drop the try/catch from both methods and return the `ExecuteScalar()?.ToString()` result straight from inside the `using` block. I'm not choosing to keep the inner handler and remove the outer one, because the outer one is what skips the entity. It is also one place that covers every step of building that entity's query. Keeping the reporting there is simpler and makes it less likely that a failure goes unreported. The `result = string.Empty` start value never mattered. It was always overwritten, and `?.ToString()` on a NULL scalar gives an empty string, since `ExecuteScalar` returns `DBNull.Value` for it, so callers get the same values as before. The connection is still disposed by the `using` when an exception comes out of `Open` or `ExecuteScalar`. I'll add a short comment on each method saying where failures are handled. The point is that nobody later "fixes" the missing catch and brings the duplicates back. The comment on `GetReadCondition` should also stress that no unfiltered query runs. The StaffTimes lookups have the same double reporting and need the same treatment, relying on their `GetDataSet`.

A test should make the connection or the scalar call fail for one entity. It should then check that exactly one error message is shown and exactly one log entry is written. It should also check that the entity is left out of the report, and that no query for that entity runs without a read condition. A second case should pin down that a NULL table name still comes back as an empty string and is handled as before.